The damage-direction arrow code in CharacterDamageArrow uses the local names dirPrecursor and dirPrecursor2 for the bearing toward the attacking creature. The names are unclear, and the only difference between them is a trailing digit. Anyone reading the arrow placement and rotation has to work out which one is the 3D vector and which is the flattened 2D one. I want these locals to have descriptive names. The arrow's behaviour must stay exactly as it is.

Right now the block converts the attacking creature's position into CharacterLook.LookX space and normalizes it into dirPrecursor. It then drops the vertical part into a normalized Vector2 called dirPrecursor2. The 3D vector goes into Quaternion.LookRotation, and its yaw offset by -45 gives the arrow angle. The 2D vector gives the on-screen Position around (0.5, 0.5), scaled by ArrowSize, with the vertical component multiplied by Interface.ResolutionAspect. The comments already describe these as a direction and a bearing in the x/z plane. The "Precursor" naming fits neither role and makes the two values hard to tell apart.

I'll rename the 3D value to direction and the 2D one to flatDirection, which says what each one is. The change is purely a rename inside this method. No expressions, constants, or call order change, so the angle and position math stay identical. Both are locals, so nothing outside the method is affected. I'll leave Position as it is to keep the change narrow, even though its capitalization doesn't match the other locals. A test, if there is one, only needs to confirm that for fixed creature positions (straight ahead, directly right) the arrow's computed angle and screen position are unchanged. In practice, compiling it and doing a quick in-game check of the arrow should be enough.